Several comments in AuthService, and in the other client service files, begin with a "✅" emoji marker. It adds no meaning and clutters the code. It can also render badly in some editors, terminals or diff tools. The comment text should read as plain words, with the wording itself kept and no behaviour changed.

In AuthService the login flow has comments such as "Send login request with hardware ID for validation", "Check if 2FA is required" and "SUBSCRIPTION VALIDATION: Check if user has active subscription". Each one starts with a "✅" character. The same marker appears in the shared API response and converter file and in the mod extraction service. There it is on comments, including the inline Turkish ones next to _allModFiles. It is only decoration, so the fix is simply to drop the emoji and the space after it in each comment and leave the rest of the text as it is. I'd rather not reword or translate the comments while I'm here. That would widen the change and make it harder to review.

I need to touch only comments. Console.WriteLine messages, Log.Information templates and code lines must not change. The comments sit around the PostAsync call and the Requires2FA branch, so I take care not to disturb the code next to them. A quick search of the project for "✅" is still needed to catch other files. Since nothing at runtime changes, a build is the check here rather than a new test.